The match-making screen no longer builds against the reworked dialog API and the relocated talk event-argument types. When WhatsApp is missing, players still need the "App Not Installed" prompt, shown as a plain general dialog, so the invite button fails visibly instead of silently.

Today, when DeepLink.Instance.inviteThroughWhatsapp returns false, the screen calls MainApplication.mApp.showDialog with only a title and message and relies on whatever dialog type the method picks by default. showDialog is being reworked: other callers now use new optional parameter names (URL_, palyerId_, buttonToAdd_) and always pass a DialogType. So the two-argument call probably no longer compiles, or no longer picks the intended type. I will pass DialogType.GENERAL explicitly. The message is purely informational, and the error path elsewhere already uses GENERAL. INVITE and VIDEO_GEMS would add buttons that make no sense here.

The screen probably also uses event-argument types that now live in libjingleCSharp.Source.talk_base.TalkEventArgs, so I will import that namespace, as another screen does. Other callers of showDialog that rely on its default or old parameter names still need a look. A test should pin down two cases. When WhatsApp is unavailable, exactly one general dialog appears with the same title and text. When the invite succeeds, no dialog appears.